The test host can stand up several scenes, but it has no way to bring up the Story, GameStory, Training or Trial scenes, so the tests written for them have nothing to load. Each of these scenes should come up the way the real scene would. The story map should start hidden, with a star bar for each of three reward thresholds. Training should show one panel per kind and Trial one panel per trial, each panel knowing its own index, and their modals should start closed. Serialized arrays the scene leaves unset should be empty rather than null, as the editor would leave them.

Right now the host registers a handful of scenes with EngineLoop.RegisterScene. Some go through the Root<T> helper, which just puts a controller on a fresh GameObject, and one uses a custom lambda that seeds a dropdown's options. None of the story-side scenes are registered. The story tests load "Story" and "GameStory" by name, and the Training and Trial scenes need the same treatment. I'll add a RegisterStory method and call it after the existing registrations.

The main gap between a bare AddComponent and a real scene is serialized arrays. In the editor, a serialized array field is never null. If nothing fills it, it is empty. Controllers here iterate those arrays without null checks, so building them in code would probably throw. I'll write EmptyArrays. It walks every component under the root, including inactive ones, and reflects over instance fields, public and non-public. Any field that is an array, is currently null, and is serialized (public, or marked SerializeField) gets a zero-length array of its element type. Non-serialized private arrays stay untouched, because the engine wouldn't touch them either.

Some arrays need real contents. Fill(owner, field, count) looks up the field by reflection and builds an array of the right element type. For each element it makes a child GameObject named after the field and index, parents it to the owner, and adds the element component, which mirrors how the engine wires single fields. Sprite is the exception, since it isn't a component: there I create a blank instance with Activator.CreateInstance, passing true so a non-public constructor is allowed. Fill returns the array so callers can post-process it, and I'm making it public so tests can reuse it. I run EmptyArrays before Fill on purpose, so Fill's writes aren't clobbered and every other array is still non-null.

For Story, the StoryMap is found with GetComponentInChildren(true) because it may be inactive, and then deactivated. An episode opens it, so it should start hidden. Its achievement texts, treasure-box images and the open and closed box sprite lists each get three entries, one per reward threshold. GameStory only needs Root. Training and Trial share a Panels<T> helper. It fills "panelList" with TrialTrainingPanel instances (two for Training, four for Trial) and sets each panel's id to its index, because TrialTrainingPanel passes that id through OnPanelClicked and OnNoChance. It then hides the stage info, the not-open modal and the alert modal. Those lookups use the non-inactive GetComponentInChildren, so they rely on the components being active at build time, which they should be right after construction. The cast to TrialTrainingPanel[] assumes both controllers declare panelList with that element type. I need to check that in TrainingController and TrialController.

Tests should pin down a few things. After loading Story, the map is inactive until an episode opens it, and its star lists have three boxes. Training and Trial show the right number of panels, and a click reports the matching id. The modals start hidden. No controller hits a null array when it starts.